Reading an action's PARAMETERS value into its parameter, read-only, insert, delete and export tables should split on "¥" the same way on every .NET target the project builds for. Today the split depends on an overload that probably is not there on all of them. The same values must always load into the same tables.

ActionPolymorphe splits Dr("PARAMETERS") on "¥" by passing a plain string plus StringSplitOptions.None. The single-string Split overload exists only on newer runtimes. Other code in this same effort moves off ProcessStartInfo.ArgumentList, which suggests the project must also build against an older framework. There the call probably either fails to compile or, with loose conversions, binds to a char-array overload with an unintended extra separator. Passing a one-element string array selects Split(String(), StringSplitOptions), which exists everywhere and means exactly "split on ¥". The sibling splits on vbCrLf and "','" get the same treatment.

I keep StringSplitOptions.None on purpose. The link parsing in GlobalPolymorphe moves to RemoveEmptyEntries, but here each section's meaning depends on its index. An empty read-only section must still push insert to S(2). Dropping empties would shift later sections into the wrong tables. A value with fewer sections should still leave the later tables as loaded. A test should cover a full five-section value, a shorter one, and one with an empty middle section, and check that each lands in the right table.